The shared Android UI library carries a generic registration activity and a one-property wrapper model, in a separate Controls namespace, that add nothing over the plain registration activity. Trim this layer so that apps register users through the single base activity and the library's surface stays small.

Today the generic RegistrationActivity<TUser> overrides OnSubmitButtonClick. It builds a fresh TUser, wraps it in a RegisterActivityModel<TUser> whose only member is User, and hands that to OnRegisterClicked. By default, OnRegisterClicked just calls Register with the user. A subclass can already override OnSubmitButtonClick on the base class, fill its own model and call Register, so the wrapper only adds an extra type and an extra hop. It also drags in a second namespace block and a using directive in this file. Keeping it and only moving the model elsewhere would still leave two ways to do the same thing, so I am deleting both classes and the using.

Any app activity that derives from the generic form or overrides OnRegisterClicked has to move onto the base class and call Register itself. I still need to search the apps for those uses before this goes in. Error handling after Register is left as it is, including the message dialog with the error string fallback. The main check is that the solution still builds. A test of an app's registration flow should also confirm that submitting still sends the filled user.